The match timer's "time left" text appears on the HUD even in game modes that are not played on time, which is confusing. The text should show only while the timer is actually in use, and tests should confirm that.

Today Timer's Awake collects its tk2dTextMesh children and resets, but nothing ties the text's visibility to whether the timer is running. A game mode probably enables the Timer component only when it plays on time. So when the component stays disabled, its text still renders with whatever default it holds. The fix I want is to drive each text's Renderer from the component's enabled state. OnEnable shows it, OnDisable hides it, and Awake applies the current enabled value once. Awake runs even when the component starts disabled, and in that case no OnDisable fires. I prefer this to having each game mode toggle the HUD object, because it keeps one source of truth.

The tests should pin down both sides. Right after a match starts, the MeshRenderer on Game/GameHUD/Timer/Time should be disabled, since that setup isn't timed. In the timed scenario where the text reads "6" after ZeroShootsOne, the renderer should be enabled.